In GhostRect, the constant for the upper y offset is named H2, which reads like "half-height 2" or "height squared". It is really the distance above the centre where the sampled corner box ends. The name should say what the value means, so the corner maths is easy to check against its comment.

GhostRect samples eight corners around each of the start and end centres. Each corner projects through _cam.WorldToScreenPoint, and the screen-space lo/hi bounds grow to fit it unless it lies behind the camera. x and z use ±S (0.8). y uses -S below the centre and the second constant, 2.0, above it. The comment already says y runs from 0.8 below to 2.0 above. Still, the name H2 suggests a half-extent or a square, and it sits beside S, which is a symmetric half-span. A reader could wrongly think the box is ±2.0 in y.

I'm renaming the constant to Top. That matches its one use, the upper y offset in the corner vector. I'm keeping the 2.0 value and all the arithmetic as they are. This is a naming-only change, so projection and behind-camera filtering stay the same. The constant is local to GhostRect, so nothing outside it needs updating. No new test is needed beyond the existing rect results staying unchanged.